The year list for a car model is wrong when it has several service-book links and only some of them have no end year. A model still in production, next to an older link that ended in 2015, shows years only up to 2015 instead of up to the current year. The list should run from the earliest start year to the current year whenever any link for that model is still open.

Right now `GetYearsByModel` takes the minimum non-null `StartYear` and the maximum `EndYear` over the model's `ServiceBookLinks`. It falls back to `DateTime.Now.Year` only when that maximum is null. But `Max` skips nulls, so the maximum is null only when every link lacks an end year. Once one closed link exists, an open-ended link stops counting as "to the current year", and the range is cut at the closed link's end. The comment on the fallback describes this single-link case and misses the mixed one. I'll coalesce each link's `EndYear` to the current year inside the projection, before `Max`. That keeps it one query, and I don't need a second query to check whether any link is open. The existing null fallback can stay for the case where there are no links at all. A model with only an end year and no start year still gives an empty result, because the `startYear != null` guard is unchanged.

In the test, I'll give `models[1]` a 2006–2015 link next to its open link that starts last year. The expected keys are then every year from 2006 through the current year, which I'll build with `Enumerable.Range`. The cases for `models[0]` and `models[2]` should keep passing unchanged.